The local variable that holds the generous variance quality carries a "d" prefix, which suggests a single double, yet it holds an array that the code indexes and takes a Length from. Give it a name that fits its array type, so readers aren't misled.

Inside this method the result of calculateVariance(normalize(deltaResistanceArrayList), 100d, 2d) is stored in dGenerousVarianceQuality. The code then reads its Length, loops over it with an index and compares each element to 0.5 to build generousTemperatureMask. So it is an array of per-point qualities, not a scalar. The "d" prefix follows a Hungarian-style habit that usually means a double, so the name points the wrong way. I'll rename it to arGenerousVarianceQuality, which keeps the same prefix style but marks it as an array.

The rename covers the declaration, the array size for the mask, the loop bound and the comparison. The 0.5 threshold, the 100d and 200d arguments and the return value stay exactly as they are, so behaviour does not change. Nothing outside this local scope uses the name. No new test is needed beyond the build passing and the existing variance results staying the same.